XML save and load treat a file name as a full path only when its second character is ':'. So a UNC path such as \\server\share\a.xml, or a rooted path without a drive letter, gets the data directory put in front of it and ends up in the wrong place. Any rooted path should be used exactly as given, and save and load must still agree on the resolved path.

Right now XmlSerializeToFile builds strFull from ZalnoRel.GetData2Dir() plus the name. It keeps the name unchanged only when strFileName[1] == ':'. The load routine further down repeats the same test to build xmlFileName, and a comment there says both must resolve a name the same way. The existing comment already admits that UNC and rooted paths fall through the test, so those names get the data directory prefix. I'll keep the drive-letter test and add Path.IsPathRooted(strFileName) as an alternative in both places. Changing only one side would make save and load point at different files. Path.IsPathRooted covers drive-letter forms too. But keeping the index check costs nothing, and the precondition stays as it is: the name must be at least two characters, because strFileName[1] is still read first.

The doc comment and the inline comment need rewording so they no longer describe only the drive-letter rule. Tests should cover four cases and check that both paths agree: a relative name goes under the data directory, while "C:\x.xml", a UNC name and "\x.xml" are all used as given.